When an HTTP message has no Content-Length header and its body is a non-seekable stream (for example, unbuffered streamed content), the logging handler throws while logging. Logging should never break a request. It should only report the body length when that length can actually be determined.

Right now LogBody reads the content as a stream. When ContentLength has no value, it logs stream.Length unconditionally. The comment already admits this needs a stream that reports its length, such as buffered content. For a non-seekable stream, reading Length typically throws NotSupportedException. That surfaces from the logging handler and breaks the call it is only supposed to observe. The fix is to also require stream.CanSeek before touching Length. CanSeek is the standard signal that Length is supported.

I could wrap the Length access in try/catch instead, but a guard on CanSeek is cheaper and states the intent plainly. I also update the summary so it no longer says "always". The text-body logging further down probably also consumes the stream, so that path still needs a look for non-seekable content. A test should send content with no Content-Length over a non-seekable stream and confirm nothing throws and no length line is logged. A second test should confirm buffered content still logs its length.